The project service no longer builds because `IsAdmin(projectId, userId)` is defined twice with the same signature. The two copies also look up the user differently. In addition, the XML documentation written for `GetUsers` sits above `IsAdmin`, so it describes the wrong method. I want a single admin check that works from the project's user list held on the device and does not contact the backend. The build should compile again, and each doc comment should describe its own method.

There are currently two `IsAdmin(Guid projectId, Guid userId)` methods in `ProjectService`, which is a duplicate-member compile error. The first opens the user database for the current account and runs `FirstOrDefaultAsync` on the `User` repository, matching `ProjectId` and `UserId`. The second calls `GetUsers(projectId, includeDisabled: true, skipGetFromBackend: true)` and checks `ProjectRole >= ProjectRole.Admin`. The second copy sits between the `GetUsers` summary and its signature, so that documentation, including the note about `skipGetFromBackend` being used when leaving a project, attaches to `IsAdmin` instead.

I'm keeping the `GetUsers`-based version. It goes through the same path the rest of the service uses for project users, it never calls the backend, and it matches what the interface documented: a check against the user list held on the device. Passing `includeDisabled: true` means a disabled admin still counts, which matches the direct query since that query never filtered on disabled state. `skipCurrentUser` stays at its default, so checking the current user works. The `>= Admin` comparison means owners pass too. I'll move the kept method above the `GetUsers` doc comment so that documentation lands on `GetUsers` again. I still need to check whether `GetUsers` applies any other filtering that could hide a user the raw query would have found.

On the interface side, an `IsAdmin` declaration and its summary are being dropped from `IProjectService`. I have to confirm that callers going through the interface still resolve, probably because a declaration remains elsewhere in the interface. Tests should cover an admin, an owner, a regular member, a disabled admin, and an unknown user. They should also check that no backend request is made.